In the TimeoutAfter extension, the parameter called cancellationToken actually holds a CancellationTokenSource, not a token. Readers and callers get the wrong idea about what to pass and what the method does with it. The name should match the type, with behavior unchanged.

TimeoutAfter takes a Task<Response>, a CancellationTokenSource and a TimeSpan. On timeout it cancels the caller's source, but only if the source is non-null and not already cancelled, and then throws a TimeoutException. The parameter is named cancellationToken, which reads as if a CancellationToken were passed in. That hides the fact that the method calls Cancel on the caller's source, which is a real side effect. Renaming it to cancellationTokenSource makes both the type and the side effect obvious. I'm keeping the logic exactly as it is, including the redundant ?. on Cancel after the explicit null check, so the change stays purely a rename.

The class is internal, and positional callers won't break. Any caller that passes the argument by name, as cancellationToken:, would fail to compile, so I'll search the project for named-argument uses and fix them. No behavior changes, so existing tests should pass untouched. If a test exists, it should still check that the source gets cancelled on timeout and that a null source doesn't throw.